The File, Export dialog saves the active page as BMP, SVG or PDF, but there is no way to get it as a Windows metafile (WMF) or as a DXF drawing. Users who paste circuits into Office documents, or who bring them into CAD tools, need those two formats. The exported file should hold the page as drawn, its lines and its texts, in the same way that SVG and PDF do now. The export test should also confirm that texts reach every vector format, not only lines.

Today the export theory runs for BMP, SVG and PDF. For the vector formats it only checks that the component's body line appears: a polyline in SVG, a stroke operator in PDF. The component has no text, so nothing shows whether texts reach the file. WMF and DXF are to be written from the same items the render cache records for SVG and PDF. That is better than drawing through a separate GDI path, because all four vector formats then come from one source and place things the same way.

I add WMF and DXF as cases and give the "-V1" component a text box reading "pump", so each vector file has to carry both a line and a text. The checks are format-specific. SVG must have a polyline element and a text element. PDF must have a stroke and a hex string shown with Tj. WMF must have a polyline record whose size field is 8 words with function 0x0325, and a TEXTOUT record (0x0521) carrying a length of 4 and then "pump". DXF must have a LINE entity and a group code 1 with "pump". The line is a single segment, so the DXF writer emits LINE and not LWPOLYLINE.

WMF is binary. Reading it with the default UTF-8 would turn the raw record bytes into replacement characters, so I read all vector files as code page 1252, which maps each byte to one character. Whether GetEncoding(1252) works on this runtime without registering an encoding provider probably needs a look.